The shape updaters set widget visibility through `Talretec.Foundation.Interface.AttrType.Visibility` using member names that no longer match. Some use the all-caps `VISIBLE`/`GONE`, others use `visible` or `Visibility_Collapsed`, so the code does not build against the current enum. The 3D-effect panel logic needs to compile again and keep its behaviour. Shape panels should show for shapes, and the chart panel should show only for 3D-capable charts.

This updater starts by making `IDC_Shape3DPanel` visible and `IDC_Chart3DPanel` hidden. When the marker reports `SELECTION_CHART`, it hides the shape panel. It then shows the chart panel only if `marker.EnableView3D()` is true and the chart form counts as a mixed 3D chart. Each assignment uses `Visibility.VISIBLE` or `Visibility.GONE`. The Visibility type now names its members `Visible` and `Collapsed`, and the old spellings probably don't resolve any more. The same mismatch appears in the sibling updaters, which use `VISIBLE`/`GONE`, `visible`, or `Visibility_Visible`/`Visibility_Collapsed`. I'm renaming the four assignments here and leaving the control flow alone.

I could try to reintroduce alias members on the enum, but the other updaters are all moving to `Visible`/`Collapsed`. Using those names everywhere removes the mixed spellings instead of preserving them. `GONE` maps to `Collapsed` and not to a hidden-but-reserved state, because these panels are meant to drop out of layout. The project still needs a search for any remaining `GONE`, `VISIBLE`, `visible`, or `Visibility_*` usages. A test should check three cases: a non-chart selection leaves only the shape panel visible, a chart without 3D support leaves both panels collapsed, and a mixed 3D chart with `EnableView3D()` shows only the chart panel.